The Fakes shim code for Pyramid's non-public DrawMark overload points at the wrong namespace for SeriesMarks.Position. It names Steema.TeeChart.SeriesMarks.Position, but that type has moved into Steema.TeeChart.Styles. The generated shim file fails to build, so tests that shim Pyramid.DrawMark cannot be compiled or run. The same namespace drift appears in other generated shims, among them Points3D.DrawMark, PositionUnits on Axis and StringList on Map. The shim must reference the type where it now lives, so the fakes assembly builds and installing the shim hits the right overload.

In this file, Pyramid's DrawMark shim is set up in two places. One is the static setter that takes a Pyramid as its first argument. The other is the instance setter, which uncurrifies the value and passes base.Instance. Both build an Action typed with Steema.TeeChart.SeriesMarks.Position. Both also list that same type in the Type array given to ShimRuntime.SetShimNonPublicInstance. In the library this type now sits under Steema.TeeChart.Styles, so those fully qualified names no longer resolve. The instance property's declared type uses the short name SeriesMarks.Position. That is probably resolved by namespace context, but I still need to check that it lands on the Styles type.

The fix is to update every fully qualified reference so the generic arguments and the typeof entries agree. They have to agree. If the delegate type were corrected but the Type array left alone, the code would fail to compile for as long as the old name is missing. If that name still resolved, the runtime would look up a DrawMark(int, string, X) overload that does not exist. I am not adding a using alias or changing the short-name style. That would touch code that already resolves correctly and hide the actual dependency. The parameter order of int, string, Position and the ShimMethod flags value of 36 stay the same.

Other generated shims in the same state need the same treatment. Points3D.DrawMark moves to the Styles Position. StringList on Map moves into Styles. PositionUnits on Axis goes the other way, from Styles back to Steema.TeeChart. Any other shim still using the old names needs a look too. A test should create a ShimsContext, install DrawMarkInt32StringSeriesMarksPosition on a Pyramid shim, both static and per-instance, and trigger mark drawing. It should then assert that the delegate receives the expected index, text and Position value, which proves the overload was matched.